The Avatar entity class mixes all of its state fields with its many server callbacks in one long file. New UI, such as the soldier list, needs more avatar state, and adding it there keeps growing the file. Avatar state should be declarable apart from the callback logic, with no change in behaviour.

Right now Avatar is a plain class deriving from GameObject. Its state fields sit together near the top, just above fn_SetPlayerHero and the other handlers: avatarName, selfID, playerScript, isSelfRound, HeroHp, spaceType, List_LingShang, List_Quests, isNeedChooseState, StatesSalary, QuestTipsList, AllTips, isFirstEntry, isFirstDoneTut, isDoneBaseLevel, DoneLevelsList, guide and BlockText. Soldier_SetParament reads AVATAR.List_Soldier, so Avatar probably needs more state. I will make Avatar partial and move this field block into its own partial declaration. I could wrap the state in a separate object, but then every AVATAR.X caller would need rewriting. Partial keeps every name and access path the same.

The private fields (spaceType, isFirstEntry, BlockText) stay visible to the handlers, because partial parts share one class. Every part has to be declared partial in namespace KBEngine, and any base it names must be GameObject. Each field must be declared only once, with the same type and the same public or private access. I still need to check whether KBEngine binds entity properties by name through reflection. The test is that the project compiles and that the handlers and list UIs read and write these fields as before.